When the imaging server gives no file name at all for an image, downloading it to local storage fails. The source path is null rather than an empty string. Such images should still be fetched, saved under the image id with a ".bin" extension, the same way empty names already are.

In RemoteImagingSource, the fetch loop picks the local file name by checking img.SourcePath.Length > 0. An empty source path falls back to the sanitized image id plus ".bin". A null source path, which the server can apparently send when it names no file, throws before reaching that fallback. So one nameless image aborts the whole fetch. I'll switch the test to !string.IsNullOrEmpty so that null and empty take the same fallback path, and update the comment to match. Adding a separate null branch would only duplicate the fallback.

The target still gets the image-id prefix, so the expected name for image 102 with no path is "102_102.bin". In the existing server test I'll add a copy of the photo with SourcePath set to null to the FetchToLocalAsync call. The test should assert that a third path comes back ending in "102_102.bin", next to the existing 101.dcm and 102.png results, which must stay unchanged.